The generated wrappers in the Il2CppSystem.Diagnostics process bindings cast `null` explicitly to the return type in their null-or-wrap return statements. Examples are `(Il2CppSystem.Diagnostics.ProcessThreadCollection)null` and `(UnhollowerBaseLib.Il2CppReferenceArray<Il2CppSystem.Diagnostics.Process>)null`. These casts repeat long, fully qualified generic names for no benefit and make the returns hard to read. I'd like these returns tidied so they simply return null or the new wrapper. The behaviour must stay the same: a zero native pointer still gives null, and any other pointer gives a wrapper. This matches the same cleanup in the Task bindings.

Each of these methods calls `il2cpp_runtime_invoke` and passes the exception pointer to `Il2CppException.RaiseExceptionIfNecessary`. It then returns with a conditional: if `__result` equals `System.IntPtr.Zero`, the method returns null cast to the declared return type. Otherwise it constructs the matching wrapper from `__result`. This pattern appears in four places: the `ProcessThreadCollection` getter, the two `Il2CppReferenceArray<Process>` returns from the `GetProcesses` variants, and the `Il2CppStructArray<int>` return from `GetProcesses_internal`. The casts repeat the full type name a second time on the same line, which is most of what makes these lines so long.

The cast exists to give the conditional expression a type. In C#, `cond ? null : new T(...)` is already well typed. The null literal converts implicitly to the reference type of the other branch, so the expression's type is `T`. Because every branch here constructs a concrete wrapper class, I can drop the cast and the compiler will infer exactly the same type. The generated IL should not change. I am choosing this over rewriting the ternary as an early `if` return, because it keeps the one-line shape the rest of the generated members use and the same shape the Task bindings now use.

The main edge case is that the cast only matters when the other branch has no reference type. That happens with a value type, or with a target-typed expression where the compiler cannot infer a type. None of these four returns fit that case: all of them construct class wrappers. I should not touch members that unbox values or return primitives, because there is no null branch there. I will leave the comments about zero pointers mapping to null, and about empty arrays still producing wrappers, as they are, since they remain accurate.

Nothing else depends on these expressions, so no callers need to change. A test should check that a zero result from the native call still returns null and that a non-zero pointer still produces a wrapper of the declared type. For the array variants, an empty native array should still give a non-null wrapper with zero elements. If a build passes without warnings and these checks hold, the change is purely cosmetic.